When transport orders are loaded from XML, the "arrived at end location" flag is wrong. It always mirrors whether the vehicle has left the start location. The result is that orders show as arrived before they really are, or as not arrived after they are. Each flag should reflect its own value from the XML.

In this mapping, pbHasArrivedLocationEnd is filled from GetTextSafe("HasLeftLocationStart"), which is the same element that pbHasLeftLocationStart reads on the next line. The two booleans can therefore never differ. Any "HasArrivedLocationEnd" element in the XML is ignored. This is probably a copy-paste slip. The fix is to read the "HasArrivedLocationEnd" element for that property, keeping the same "== \"1\"" comparison so that an absent element still gives false, as it did before. The odd "? 1 : 0) != 0 || false" wrapper is convoluted but does no harm, so I'm leaving it alone and changing only the element name.

The same mistake appears in two other parsers. One reads item.GetTextSafe into pbHasArrivedLocationEnd. The other assigns cTransportOrder1.pbHasArrivedLocationEnd and carries a comment that admits both flags come from HasLeftLocationStart. That comment goes away with the fix. I should also search for further copies of this mapping. A test should parse a node with HasLeftLocationStart set to "1" and HasArrivedLocationEnd set to "0", and the reverse, and check that the two flags come out independently.